On the server, the entity tracker does not follow the entities that exist in the world. Newly spawned entities never become tracked, removed ones stay tracked, and the tracker's set of players is never refreshed. So stats, buffs and sounds that are sent to an entity's trackers reach the wrong players, or no players at all. The tracker should stay in step with the world's entities and players.

World currently hands entities out in AddEntity and drops them in RemoveEntity. Neither method tells entityTracker anything, and Tick never asks it to rebuild its player list. Other code now depends on the tracker: EntityStats.send calls BroadcastToEntityTrackers, and ServerAudio calls SendToEntityTrackers. With no tracker entries, those messages go nowhere. I'll have AddEntity call RefreshTrackedEntity, but only when !IsRemote(), because only the server tracks entities. RemoveEntity calls RemoveEntity on the tracker before the GameObject is destroyed, so the tracker drops its reference while the object is still valid.

Rebuilding the player list every tick would be wasteful. I'll gate it on gameTime % EntityTracker.DefaultUpdateInterval == 0 instead, which means a player who joins mid-interval waits up to one interval. The RemoveEntity call isn't guarded by IsRemote. I still need to check that entityTracker exists on clients and that its RemoveEntity tolerates entities it never tracked. Tests should confirm three things on a server: a spawned entity becomes tracked, a removed entity stops being tracked, and the player list refreshes on interval ticks. On a remote world, AddEntity should not track.